Two places that register a found audio clip by name first declare a local string that is always empty and then pass it on as the third argument of the record. This adds noise and hints that a computed value belongs there. The wanted outcome is the same registration with the empty value passed directly, and no change in behaviour.

There are two places that record a clip in byName. One is the loop over loose clips, which have no source Sound. The other handles a clip reached from a source, held in `from`. Both declare `string baked = ""` right before constructing `new Found(...)`, and neither reads or modifies `baked` anywhere else. The local is dead weight: it suggests some baking step fills it in, but nothing does. Passing `""` straight into the Found constructor keeps the stored value the same and removes the misleading name.

I am keeping the argument instead of dropping it from Found, because other code probably still reads that field, and changing the constructor would spread the change further. The guards before each assignment stay as they are: the null check, the Names membership test and the first-found-wins ContainsKey check. So the search order still decides which source is kept. A test only needs to confirm that the same clips resolve, with the same source and an empty third value, as before.